When many threads ask for a Redis connection at once, the shared connection cache in the Redis cache provider is not reliable. A thread can read the dictionary while another writes to it. Several threads asking for the same server set at startup can each open their own multiplexer, which wastes connections and leaves some of them untracked. Concurrent callers asking for the same server set and password should all share a single connection.

Today `SharedConnections.connections` is a plain `Dictionary` behind a `volatile` field. The fast path calls `ContainsKey` and then the indexer outside `_lockconnections`, while `Add` runs inside the lock. So a reader can touch the dictionary in the middle of a write, which `Dictionary` does not allow. Inside the lock there is no second check before connecting either. Every thread that got past the first check while another was connecting waits for the lock and then calls `ConnectionMultiplexer.Connect` itself. The existing comment admits that only the first result is stored and the others each return their own connection, which is exactly the leak I want gone.

I'm switching to `ConcurrentDictionary` so the lock-free read is valid. I'm also replacing the two-step `ContainsKey`/indexer pair with a single `TryGetValue`, and adding the same `TryGetValue` as the first thing inside the lock, which gives a proper double-checked pattern. I'm keeping the lock instead of using `GetOrAdd` with a factory, because `GetOrAdd` can run the factory more than once and would still open extra multiplexers. With the recheck inside the lock, the add after connecting can only happen once per key, so `TryAdd` is enough. A null `conn` is still returned without being stored. A test should start many threads on the same config and check that they all get the same instance and that only one connect happens.